On the admin proposals queue page, a customer with several queued proposals can show up as several separate groups instead of one. Each customer should appear once, with all their queued proposals listed oldest first, and groups still sorted by customer display name.

Right now `queued` is grouped with `GroupBy(p => p.Customer)`, so the grouping key is the Customer entity itself. Unless Customer overrides equality, which I should confirm, that means reference identity. That only holds while Include hands back one shared instance per customer. The existing comment already warns that with AsNoTracking, identity resolution is not guaranteed. Each proposal can then carry its own Customer object, and one customer splits into many groups.

I'll group on `p.CustomerId` instead. It is a scalar key, and it compares correctly no matter how instances are materialized. I won't add equality overrides to Customer, because that would change behavior elsewhere. The key now gives only the id, so I'll read the display name from `g.First().Customer.DisplayName`, both for ordering and for building CustomerGroup. This assumes every proposal in a group has a loaded Customer. A test should load several proposals for one customer with AsNoTracking. It should check that exactly one group comes back, that the rows are ordered by ProposedAt, and that groups are sorted by display name.